In the table model's property rows, the ad hoc qualifier rows are yielded while the container lock is still held, unlike the other rows of the same property. A consumer working between iterations can then block or contend on that lock. Qualifier rows should be yielded the same way as their sibling rows.

This iterator builds an adhocPropertyNode for each qualifier: it sets the back colour, display text from Locale.GetQualifierName and the appendix cells, then yields it directly. A comment says these rows skip the lock suspension that the other rows in this property get. Since control returns to the caller at each yield, the container lock is held for however long the caller takes with the row. That is probably what other code depends on not happening, and it is why the other rows suspend the lock.

I'll wrap the yield in a using block on LockHelper.SuspendContainerLock(CurrentContext.AsQueryContext, _entityRef.Container), the same helper the comment's sibling rows use. The node, including its cells, is still built while the lock is held, and only the hand-off to the caller happens with it suspended. I'll update the comment to match. A test should check that the lock is not held while a qualifier row is being consumed, and that it is held again when iteration resumes.